The tank bullet launcher script has small readability problems. It has a stray double semicolon. The spawn-point expression is computed once as `origin` and then written out again at the Instantiate call. The radian-to-degree conversion is spelled out by hand. I want this tidied up without any change to how the tank aims or fires, so the script stays easy to maintain.

Before checking the cooldown, the launcher computes `origin` as the transform position plus `transform.up` scaled by 0.24. That line ends with a doubled semicolon. When the bullet is instantiated, the same expression is typed out again instead of using `origin`. In the aiming helper, the angle comes from `Mathf.Atan2` multiplied by (180 / Mathf.PI). None of this is wrong, but the duplicate expression could drift if someone changes the 0.24 offset in only one place. Unity already provides `Mathf.Rad2Deg` for that conversion.

I will pass `origin` to Instantiate, drop the extra semicolon, and use `Mathf.Rad2Deg`. That constant should equal 180/π to float precision, so the rotation fed to `Quaternion.Euler` and the bullet velocity stay effectively the same. The layer mask, cooldown and audio logic stay as they are. The same cleanup applies elsewhere: stray semicolons in pathMover, a redundant rotation variable and a trailing return in terrainCollision, and a `0f +` term in MissileLauncher. A quick play check should confirm that bullets still spawn at the barrel tip and travel along the aimed direction.